For UIA elements, asking for the "textcolor" or "backgroundcolor" property gives back the element's document text, or its Name, instead of a color. These queries should report the actual foreground and background color of the text, so callers can check colors reliably.

Right now both the "textcolor" and "backgroundcolor" branches are copies of the text branch. They get the text pattern and return DocumentRange.GetText(-1), or fall back to Name when there is no pattern. That is plainly wrong for a color property. UI Automation exposes these values as text attributes, so the fix is to ask the document range for TextPattern.ForegroundColorAttribute and TextPattern.BackgroundColorAttribute.

The attribute value is not always a number. A range with mixed colors gives back the mixed-attribute sentinel, and providers that lack the attribute give NotSupported. So I only convert when the value is an int. I read it as a Win32 COLORREF with ColorTranslator.FromWin32, because the byte order differs from ARGB. Then I format it with ColorTranslator.ToHtml. In every other case, including a missing text pattern, I return null rather than Name, since a name is never a valid color.

The file probably needs System.Drawing imported; that still needs a look. A test should check that a known red foreground comes back as "#FF0000". It should also check that mixed or unsupported ranges give null.